The revive dialog reports its outcome to callers as bare numbers: 1 when the player cancels or the countdown runs out, and 2 after a rewarded video finishes. Callers have to guess what these mean. Each outcome should be identifiable by name, with the values callers receive kept the same.

Right now DialogRevivePrefab calls data.callbackAction with literal integers. On the 10-second timeCountDown expiry it passes 1, and OnCancelClick also passes 1. In the AdsManager.ShowVideoReward success callback it passes 2. Nothing in the prefab says what those numbers mean. Any code handling the result has to match the same magic values, and mistakes are easy because other dialogs reuse 0, 1 and 2 with different meanings. I'm replacing the literals with named constants on the DialogRevive data class, DialogRevive.ACTION_CANCEL and DialogRevive.ACTION_REVIVE_COMPLETE. Putting them on that class keeps the meaning next to the callback's owner. I'm doing the same across the other dialog prefabs so the pattern stays uniform.

The constants must keep the values 1 and 2 so that existing handlers, which probably still compare against raw numbers, behave the same. Timeout and cancel should deliberately share one code. The ad-failure branch still needs a look. A test should confirm that timeout, the cancel click and a completed video each send the expected value exactly once before Close().